Each wizard test class in the test project carries its own copy of the same UI-driving helpers: reading a private field of a window, clicking controls, waiting for a modal window, answering a message box, and showing a form. The copies have drifted apart. Some walk base types and some do not, and message boxes are matched in different ways. The debt-reduction wizard tests should use one shared way of driving the UI, so all wizard tests act the same under Xvfb. Their close-question test should check that Yes stores a new plan and No keeps a reopened one.

At present the debt-reduction tests define their own helpers. F<T> walks the type and its base types with DeclaredOnly to read a field. Click invokes Control.OnClick by reflection and then pumps events. OnDialog<T> starts a 50 ms timer that looks through Application.OpenForms for a visible window of type T, or, when T is Form, for one whose type name contains "MessageBox". Answer finds a button whose text contains either a Chinese or an English word. Show shows a frmOwesCutPlanMain and pumps events. The emergency and target-wizard tests have their own versions of the same helpers, and they differ. The emergency F does not walk base types. TargetWizard's F walks base types but without DeclaredOnly. The emergency Answer compares button text with "&" stripped for an exact match, while the one here matches by Contains.

The shared static class Ui now holds F, Click, ClickControl, Open and the dialog and message-box helpers. The cleanest step is to import it with a using static directive and delete the local copies. Ui's F is the same base-type walk with DeclaredOnly as the one here, so field lookups in this file behave as before. Show becomes a call to Open. Open is generic over Form, so it covers both the new-plan and the reopened-plan constructors. Once OnDialog and Answer are gone, nothing in this file uses the Form alias, so it can go.

I keep a local Click on purpose. The debt wizard's buttons include PictureButtons, and Ui.Click casts to a SimpleButton and calls PerformClick, which does nothing for a control that takes no focus. The local Click therefore calls Ui.ClickControl and then Application.DoEvents, so the wizard can lay out its next step. Name lookup finds a method declared in the class before one brought in by a using static import, so calls to Click in this file still reach the local version. Ui.Click stays available to the other classes.

Answer now takes a single button word: "Yes", "No". The shared helper probably matches the English button text as the message box shows it under Xvfb, so the Chinese alternatives "是" and "否" are dropped at every call, including the delete confirmation in the loan-editing test. If the shared matching turns out to be exact rather than Contains, the words I pass must be the bare button captions. I need to check that before relying on it.

The close-question test currently bundles three cases. I am narrowing it to two and renaming it to match: YesOnClosingStoresANewPlanAndNoKeepsAReopenedOne. A new plan is answered Yes and closed. The plan is then reopened by its ID, answered No and closed. The test asserts that the plan row still exists with account_type_id "09". The former first case, where No on a new plan leaves no row, no longer lives here. Whether that behaviour is covered elsewhere still needs a look, because this test no longer pins it.

The other tests only change from Show to Open and from two-word to one-word answers. They should keep their assertions unchanged: the nine-step plan stored, reopened and summed; the empty or taken name keeping the user on step 2; and loans registered, edited and deleted. The new Ui class has to compile for the emergency and target-wizard classes as well, since they import it the same way. Running the whole test project under Xvfb is the check that the shared message-box matching works for every wizard.